In the cut registration form (frmRegistraCorte), the grid that lists a connection's pending invoices shows columns at a width that ignores their content. Values such as Mês/Ano, Nota, Vencimento and Valor can appear cramped or cut off. The columns should fit their content whenever the list is loaded, so users can read the invoices without dragging column borders by hand.

Right now the load routine formats strZLC into txtZLC as zone.book.account. It then binds dwgFaturas.DataSource to a DataTable. That table comes from a query on `concorte` for open invoices (datacorte IS NULL) ordered by mesano. Nothing resizes the columns after binding, so they keep the grid's default widths. Narrow columns clip the contents and wide ones waste space. The fix is a call to AutoResizeColumns right after the binding. I use DataGridViewAutoSizeColumnsMode.DisplayedCells because it only measures visible rows, which stays cheap if a connection has many pending invoices. I prefer this one-shot resize to setting AutoSizeColumnsMode permanently, because the user can still adjust widths afterwards. Probably the grid-level property is also set in the designer file, but that still needs a look.

Edge cases: if the query returns no rows, the resize falls back to header widths, which is acceptable. The frmAssociados search grid has the same problem and gets the same call there, placed after its try/catch so it runs even after an error. It is worth checking other result grids for the same issue. A test should load a connection with long values and confirm that no column is truncated.